A proximity activator pointed at its own object stops updating once it hides itself. After that it never reappears when the camera comes close again. Self-hiding signs should come back when the viewer approaches, and the class scene needs such a sign for this to be testable.

Today ProximityObjectActivator.Update calls SetActive on objectToHide based on its distance to the main camera. When objectToHide is the activator's own GameObject, deactivating it also stops Update, so the object stays hidden for good. Its own comment admits this. The fix in that component is to hide only the renderers in the self-targeting case and keep the object active, while other targets are still toggled with SetActive. Here, in the scene setup, I need a fixture that uses the self-targeting case. The only existing ProximitySign points at a separate ProximityHint child, so it never hits the bug.

I add a ProximityBeacon under the signs with objectToHide set to itself. It needs a MeshRenderer, because with no renderer the renderer-hiding path has nothing to switch. I place it at (-3, 1, 0), like the hint, so a test can stand the head near it and then move away. The test should check that the beacon stays activeSelf with the renderer enabled when near, that the renderer is disabled when the head is far, and probably that it returns when the head comes back.